Resuming a download from a server that ignores the Range request and sends the whole file leaves a corrupt cached file. The full body lands after the partial bytes already on disk. Listeners may also never hear a final outcome when the byte count comes out wrong. A resumed download should end Completed with exactly the server's file, and a mismatched length should end Failed.

Right now, when a partial file exists, the resume request asks for the remaining range. The response is copied into targetStream at its current position whatever the status code. If the server answers 200 with the full body, the bytes are appended after the old partial data, so the file is the stale prefix plus the whole file. The completion check only raises Completed on success and has no other branch. A download whose length does not add up just ends without a terminal state. I will check for PartialContent: anything else means the server ignored the range, so I seek targetStream back to the start before copying. I will also add an else branch that disposes the stream and raises Failed with contentLength and currentLength. While here, the -1 from a cancelled size check has already raised Suspended, so Failed should be raised only for a zero length.

One edge case still needs a look. If the partial file is ever longer than the full body, seeking alone leaves a stale tail, so the length handling after the seek needs checking. The test writes the first 70000 of 100000 random bytes to the destination and serves the whole body from a local listener. It then requires the first non-Downloading state to be Completed within 10 seconds and the file to equal the body exactly.